The scene-building code for these screens repeats the same boilerplate in every file. Each screen wires its own "component plus Button" objects and adds TextMeshPro texts by hand, and this file keeps a private helper just for the gift buttons. Two screens with no help page call the help-and-back builder with a null screen right after building a back button, so they probably end up with a stray or duplicate control. Each screen should get exactly one back button and no help button unless it has a help page. The wiring should stay the same everywhere.

Two screens here, the first one built and the gifts screen, both call `BackButton(root)` and then `HelpAndBackButtons(root, null)`. Since neither has a help page, I think that second call is left over from before back buttons were built separately, and it probably adds a second back control. I still need to check its body to be sure. I'll drop the second call and keep `BackButton(root)` alone. Screens that do have help pages move to a help-only builder, which the shared file now carries along with the help texts.

The gifts screen uses a local `FacebookButton<T>` that makes a child, adds T and a Button, and sets T's `button` field. The shop does the same thing inline, for the restore-purchases button and its pack items. So does the row prefab. I'll use one shared "child with component and its Button" helper in all those places instead of keeping this private copy. The loading pages in the level-select screen add `TextMeshProUGUI` directly and set `.text`. A shared helper that takes a parent, a name and a text covers that. Once both are in place this file no longer touches TMPro, so its `using TMPro` goes. The other files still need the same cleanup, and the old two-argument `Label` is being replaced there too.

The reflection call to `ShowLoadServerDataPopup` looks odd, so I'll add a comment explaining it. The method is private and nothing calls it, so reflection is the only way to reach it. That way nobody "fixes" it into a direct call.

A test should pin down a few things:
- Each rebuilt screen has exactly one back button.
- Screens without help pages have no help button.
- Each gift button's `button` field points at the Button on the same object.
- The two loading pages are children named page0 and page1, and they show "Loading the latest game data".